The background plane generator keeps spawning new pieces as the level scrolls, but pieces that have scrolled off the left of the screen are never removed. They pile up over a long level and waste memory and draw work. Pieces that are gone should be cleaned up.

GenerateNewElementIfNeeded compares transform.localPosition.x with _postionToGenerateNewElement. That threshold starts at 0 and drops by SingleElementWidth each time a piece is added, and at most one piece is added per frame. Nothing ever releases old pieces, so the chain that starts at _firstGeneratedElement only grows. The comment already gives the geometry. By the time the second new piece is due, the first piece has moved a full width left of where the set began, so it is off screen. From then on, every new piece can be matched by dropping the oldest one.

I'm tying the removal to the same threshold rather than writing a separate distance check per piece. The first time through, the threshold is still 0, so a check of strictly less than zero skips removal on that pass and only starts it on the second. I advance _firstGeneratedElement to its NextElement before destroying the old object, so the head never points at a destroyed piece. NextElement probably needs to be set whenever GenerateNewElement links a piece in, so that still needs a look. The head also has to be valid whenever the threshold is below zero. Because one piece is added and one removed per step, the count stays fixed after the first step.

A test should scroll the generator across several widths and check two things. The number of live pieces stays fixed after the first step. The head is always the leftmost piece that is still on screen.